The cancellable async command behaves wrongly around cancellation and timeouts. A configured timeout starts counting when the command is constructed, not when it runs, so a command created early can be cancelled before or during its first run. Once cancelled, every later run gets an already-cancelled token. The cancel command is enabled while the command is idle and disabled while it runs, which is backwards. A failure during a pending cancel leaves the command stuck as "being canceled". Separately, an exception in the execute-after-check path leaves a stale pending request behind. Each run should get a fresh, working cancellation.

Today `AsyncCancellable` builds one `CancellationTokenSource` in each constructor and keeps it in a readonly field. When a non-default timeout is passed, the source's timer starts right there, and the constructor comment says so: a 30-second timeout cancels the token 30 seconds after creation, whether or not the command is running. `OnExecute` passes `CancellationToken` to the user's `executeFunc`, and that token probably comes from this one source. So the timeout is measured against the command's lifetime, not against a run. A cancelled source also stays cancelled, which means that after one Cancel or timeout every later execution starts with a dead token.

The fix I want is to store the timeout and create a new source each time a run starts. The start hook already resets `LastFailureException` and `WasCanceled` for the new run, so that is where a fresh source belongs, just before `OnCanExecuteChanged`. It makes the source and the `WasCanceled` flag describe the same thing, the latest run. The field loses its readonly modifier. I also add a `_timeout` field. The constructors still create a plain source with no timer, so `CancellationToken` has a value before the first run. I could have reset a single source with the timer started lazily, but a cancelled source cannot be reused. Replacing it per run is the simple, correct choice. I still need to check whether the old source should be disposed when it is replaced. I also need to check whether anything holds the token outside a run, because a token taken before a run will refer to the previous source.

The cancel command's can-execute predicate is `() => !IsExecuting && !IsBeingCanceled`. That enables Cancel only when there is nothing to cancel, and the cached command's comment repeats the mistake by saying "idle". It should be `IsExecuting && !IsBeingCanceled`, and I will fix the comment to match. The parameter conversion through `TimeSpan.Parse` stays as it is.

`OnFailed` records the exception and reports `NotCanceledButFailed`, but it never clears `IsBeingCanceled`. If the run fails while a cancel is pending, the flag stays true, and with the corrected predicate the cancel command would stay disabled on the next run too. I clear the flag before calling `base.OnFailed`. That way whatever `OnCanExecuteChanged` the base raises already sees the corrected state. The existing ordering, with the exception stored before the result so that `CancelAsync`'s catch can attach it, is kept.

In the earlier catch around the execute-after-check flow, an exception currently falls through with `_isExecuteAfterCheckRequested` and `_executeAfterCheckParameter` still set. The next check could then fire an execution nobody asked for anymore, holding a stale parameter. I reset both in the catch. The finally block stays as it is.

Tests should pin down several things. With a short timeout, a command that sits idle longer than that timeout before running should not see its token cancelled at the start of the run, and it should be cancelled about that long after the run begins. After one run is cancelled, a second run should receive a token that is not cancelled. The cancel command's CanExecute should be false while idle, true while running, and false once a cancel is pending. A run that throws while a cancel is pending should leave `IsBeingCanceled` false and report `NotCanceledButFailed`. An exception in the execute-after-check path should not trigger a later execution.